Several UI test classes each need to switch a saved registry setting for one test, such as the scratch folder, DCIA format, disaggregation step or the CS Reporter database path, and then put the old value back. Today this is done in different ways. Some classes have their own private copy of a helper that saves the setting and restores it on dispose. One test uses a hand-written try/finally with a separate read and write. The copies can drift apart. I want one shared, consistent way for any test to set a setting temporarily and have the previous value restored afterwards.

This test class has a private static Setting(section, key, value) method. It reads the current value through RegistryHelper.GetSetting, writes the new one with RegistryHelper.SaveSetting, and returns a nested private Restore object. That object's Dispose calls an Action which writes the old value back. The tests use it in stacked using statements: the scratch directory for data conversion and snowmelt, the three DisAgg keys, and Options/DCIAformat for the STORM run. The class that drives the SWMM Reporter screens uses a Setting helper of the same name. Another test saves and restores ScratchDir by hand with try/finally, and it passes null as a default to GetSetting. That is the same idea written a third way.

The duplication is the problem. Every class that wants a temporary setting has to copy the method and the Restore class, or write the try/finally again. Any fix to restore behaviour has to be made in each copy. Screens is the fixture every one of these tests already opens, so a public static Setting on Screens, with a public Restore next to it, is the obvious single home. Keeping the name and signature the same means each call site only needs the Screens. prefix. I could have put it in a new static utility class instead. But Screens is already the shared test helper that everyone references, and a static member on it does not need an instance. That matters because some tests call Setting before the Screens instance is created, for example the DisAgg and DCIAformat tests. In other tests it depends on screens.Dir, so the order of the using statements has to stay exactly as it is now.

For edge cases, the restore runs inside Dispose. Nested using blocks dispose in reverse order, so the innermost setting is restored first, which is what I want. The SWMM Reporter test sets two different sections that share the key ReadSWMMOUTElementListFolder, and each one is restored on its own. When converting the hand-written try/finally, the old code called GetSetting with a null default and the shared helper calls the two-argument overload. I should check that both return the same thing when the key is missing, so that restoring a missing value behaves the same. Probably it writes back an empty or null value in both cases.

Beyond this class, the SWMM Reporter test class should drop its private copy and call Screens.Setting. The temperature-reading test should swap its try/finally for a using block. Screens gains the public method and the public nested Restore type. I should also search the tests for any other private Setting or Restore copies.

No new test is needed for this. The existing tests should still pass unchanged, which shows that each setting is applied during the test. I should also run a test that sets ScratchDir and then one that reads it, to confirm nothing leaks from one test to the next.